Replies from the insopm server that are longer than one receive buffer get cut off, because the socket client keeps only the first chunk it reads. When the server closes the connection cleanly, the client also sits out the whole 15-second timeout. Replies of any length should arrive complete, including when the server writes them in several parts, and the send should finish as soon as the server closes.

Today ReceiveCallback appends whatever arrives in the first read to state.sb and copies it to response, then starts no further receive. Anything past StateObject.BufferSize (256 bytes) is lost. The event is set only in the branch that reads data, so an orderly close by the server (zero bytes read) never sets receiveDone, and the caller waits out the full WaitOne(15000). I want each non-empty read to append its chunk and call BeginReceive again on the same state. A zero-byte read means the server has closed, so that is where receiveDone gets set. I prefer this to a larger buffer, which only moves the limit, and to guessing when the reply ends, because the server signals the end by closing the connection. One edge case is a timeout in the middle of a reply: response may then hold only the part received so far. The comment near WaitOne should say so, and the StartsWith check in the caller should describe a reply that never arrived rather than one that timed out.

The test runs a loopback TcpListener. It reads the request line, then writes a reply of more than 300 bytes in two pieces with a pause between them, then closes. It asserts that send returns true and that the received string equals the full reply.